In the two marker-temperature overloads of GetTemperature, the temporary that holds the AD (raw sensor) statistics before conversion is called tValue. That name reads as "temperature value", which is misleading, because the variable holds AD data of type NORVAVANMarkerADPoint, while the real temperature result is the out parameter value. Readers tracing the AD-to-temperature flow can easily mix up the two. Please give the local a name that says it holds AD data, in both overloads, so the code is easier to follow. Behaviour must not change at all.

Both overloads of GetTemperature that take a MivatiaMarker do the same thing. They set the out parameter value to NORVAVANMarkerTemperaturePoint.Empty and declare a local NORVAVANMarkerADPoint set to NORVAVANMarkerADPoint.Empty. They then switch on Owner.MarkerType. For Ellipse, Polygon, Polyline, Rectangle and Spot, they call the matching Get…AD helper with ignore-zero set to true, and if that succeeds they pass the AD point to a conversion overload. One overload converts through the lut array, the other through the file plus LocalThermalParams. Any other marker type returns false.

The only trouble is the local's name, tValue. Next to value, which is the temperature, the "t" suggests temperature. So a reader could think the lookup converts a temperature into a temperature, or could confuse which variable is the final result. The type makes the meaning clear, but the name works against it. I will rename it to adValue, which matches the type name and the Get…AD helpers it comes from.

I am not restructuring the switch or removing the duplication between the two overloads, even though the repeated short-circuit pattern invites it. Merging them would mean passing a delegate or a converter for the two conversion paths. That is a real design change with its own risks, and the task is about readability only. I am also leaving the declaration and its Empty initialiser as they are. It is passed as an out argument, so the initialiser is not strictly needed, but removing it is a separate cleanup. The existing comment above the Ellipse case, about && skipping the lookup when no AD values were found and about zero pixels being ignored, still reads correctly after the rename, so I keep it.

This is a local rename in each method, so nothing outside these method bodies can refer to it. No callers, signatures or public surface change. I need to update every use in all five cases of both switches, both the out argument and the argument to the conversion call. A missed spot would fail to compile, so the compiler will confirm the job is complete. I should also check whether tValue appears elsewhere in this file with the same misleading meaning. I only change it where it clearly holds AD data and leave any other uses alone.

There are no edge cases that behave differently. The short-circuit order is unchanged: the AD gather runs first and conversion runs only if it returns true. value stays Empty when the gather fails, and the default case still returns false.

No new test is strictly needed for a rename. Still, the behaviour worth pinning down is the current contract, so existing or added tests keep it covered. For each supported marker type, a successful AD gather yields a converted temperature through the lut and through the local-params path. A failed gather returns false and leaves value as Empty. An unsupported marker type returns false. These tests should pass unchanged before and after.